The X and Y coordinate key handlers check for Enter by comparing against the bare number 13, and a comment has to explain that. The check should say plainly that it means the Enter key, so readers need no comment or lookup. Behaviour must not change.

Right now textEdit_X_KeyUp and textEdit_Y_KeyUp each compare e.KeyValue to the literal 13 and, when it matches, call simpleButton_Add_Click(null, null), which applies the typed coordinates. The X handler carries a comment saying 13 is Enter. The Y handler has no comment, so its bare 13 means nothing unless you already know the key code. I'll compare against (int)System.Windows.Forms.Keys.Enter in both handlers. The value is the same, so behaviour stays as it is, and the comment can shrink to why Enter matters.

I could switch to e.KeyCode == Keys.Enter instead. That drops the cast, but it changes which property is read, and I'd rather not move the semantics in a readability cleanup. I'll also keep the fully qualified name rather than add a using directive, since I haven't checked what this file already imports. Nothing else depends on these handlers. A test should confirm that Enter still triggers the add action in both fields and that other keys don't.